The record base class keeps two of its fields under opaque names: the record's identifier lives in `pe` and its timestamp in `pg`. Anyone reading `DocumentRecord`, whether its constructors, its XML reader or its XML writer, has to work out what those two fields hold. The wanted outcome is that these two fields carry names that say what they are, across the base class, the document record and the tests that set fields by name. Behaviour must not change: the same ids, the same stripping of the id, and the same XML output.

`RecordBase` declares protected fields `pe`, `pf`, `pg`, `pi` and `pj`. Reading `DocumentRecord` shows what two of them are for. `pe` starts as a fresh Guid string, is overwritten by the constructors with a cleaned-up id, is filled from one XML element, and is written back escaped. `pg` is a `DateTime` parsed with `Convert.ToDateTime` and appended to the output. The base class summary even has to explain that the fresh id sits "in pe". I'm renaming these two to `id` and `date`. I'm leaving `pf`, `pi` and `pj` alone because nothing here tells me what they mean.

This should be a pure rename in the base class and every use in `DocumentRecord`. That covers the parameterless constructor, which strips a looked-up substring from the inherited Guid, and the string constructor, which still throws on a null argument. It also covers the XML-reading branch and the two spots in the writer. I could add properties and keep the old fields behind them, but that keeps the confusing names around and adds surface for no gain. A straight field rename is simpler. The parameter in `DocumentRecord(string id)` shares the name with the field, so that assignment must be written as `this.id` to refer to the field. The existing code already uses `this.` everywhere, so nothing else shifts. The summary comment on `RecordBase` should drop its mention of `pe`.

The tests set fields through reflection by string name, so they break silently rather than at compile time. `Set(record, "pg", date)` has to become `"date"`. I should also search for any other reflection or string uses of "pe" and "pg", and for other `RecordBase` subclasses that touch these fields. Those probably exist and still need a look.

The existing XML test should pin this down. It sets the fields by their new names and checks that the output contains the id, the escaped text ("Beta &amp; Co") and `date.ToString()`. Passing unchanged apart from the name string shows the rename kept those values in the output. A constructor test that checks the id is stripped the same way would also help.